The formula-evaluation methods on the token classes take their evaluation-state argument as a loosely typed ProxyBase. In this file that covers the three reference tokens' TryGetType and GetSetting3. Anything specific to evaluation, such as the lambda recursion depth read through Data.EndXPos, has to be reached through that general type. I want every override, and the private helpers they pass the state to, to declare the actual evaluation-state type, matching the base declaration. That makes the contract explicit and checked at compile time. Evaluation results, including ErrRef cases and the two-corner array returned by GetSetting3, must not change.

This file holds three reference-token classes. Each overrides TryGetType and GetSetting3 and receives the evaluation state as a ProxyBase. The parameters are named QualityLevel and TabStopIndex. TryGetType resolves the reference and evaluates it through yyLookahead, returning ErrRef when the token is already marked invalid or a corner falls outside the sheet. GetSetting3 returns the two corners as a two-element ConversionType array. Neither method depends on the state being typed as ProxyBase. They only pass it along, so the declared type is the only thing that needs to change.

The need comes from the base declaration. These are C# overrides, so their parameter types must match the abstract TryGetType and GetSetting3 exactly. Once the base takes TEvalState, every override across the token hierarchy has to follow or the build breaks. That includes the function tokens, the table reference, and the lambda call. I could keep ProxyBase in the overrides and downcast wherever something like EndXPos.ControlPoints is needed. I'd rather not: that spreads casts through the evaluator and turns a mismatch into a runtime failure instead of a compile error.

Method bodies and parameter names stay as they are. Only the declared type of that one parameter changes, so behaviour should be identical. Private helpers that take the state also need the new type, or the calls into them stop compiling: ReadSeparator, EvaluateReference, CallLambda and ApplyMisfire. I still need to check that the methods these bodies call with the state, such as Reshow on ChangePassword, accept TEvalState as well. I also need to check that whatever creates the state at the top of evaluation builds a TEvalState and not some other ProxyBase. Other token classes outside these files probably need the same edit. A search for remaining ProxyBase parameters on TryGetType and GetSetting3 should find them.

For tests, the first requirement is that the whole token hierarchy compiles against the new base signature. The tests should then pin down behaviour:
- 3D and area references evaluate to the same values as before.
- An invalid token or an out-of-sheet corner still yields ErrRef.
- GetSetting3 still returns the two-corner array.
- A lambda that recurses past FlexCelConfig.MaxLambdaRecursion still returns ErrNum, which shows the state's depth tracking still reaches the callee.